The session type that owns the ability draft, the shift pool, training and the lobby log is named `DiagnosticSession`. That name no longer fits. The type is the live ability/match session, and the diagnostics are only one switch inside it. Readers of the lobby editor, the training bindings and the combat code see "diagnostic" and assume the calls are debug-only, when in fact they gate menus, localise text and hold draft state.

Please rename it to something that says what it is. Every caller should follow the new name, and nothing about behaviour, logging or localisation should change.

Right now the lobby rules editor asks `DiagnosticSession` several questions. It checks `ShiftPoolOpen` to decide whether to back out of the panel, and `ShiftPoolOpen` and `DraftInProgress` to decide whether to show the dock and whether the dock can take focus. It checks `CombatDiagnostics` to decide whether to verify button bounds and write the native layout line. It calls `DiagnosticSession.Log` for the panel view, native layout and control view messages. Elsewhere the editor keeps a `training` field of that type, takes it as a parameter in `AttachTraining`, and sends its `T` helper through `LobbyText`. The training bindings and the siphon transfer also call `LobbyText` and `LogFailure` on it.

The problem is only the name. Most of these uses are gameplay gating and localisation, not diagnostics. Calling the type `DiagnosticSession` makes it look safe to strip or bypass, which is wrong. `AbilitySession` describes what the type holds: draft state, the shift pool, the training session and the text localisation for ability screens.

I could leave the class name and add a forwarding alias, or move only some of the members. Either way there would be two names for the same state, and this code already splits across partial classes and files, so a mixed state would confuse readers for longer. A clean, complete rename is simpler. It is a pure identifier change, and the compiler will flag every place I miss. I am keeping the member names as they are, including `CombatDiagnostics`, `Log`, `CombatLog` and `LogFailure`. Those really are about diagnostics, and renaming them would widen the change without any benefit.

The things to watch are places the compiler cannot check. Those are string references to the type name, such as reflection or Harmony patch targets addressed by name, and any config section or log prefix built from the class name. I still need to search for those. The log message texts themselves, like `lobby_panel_view`, `lobby_native_layout`, `lobby_control_view`, `lobby_panel_open` and `ui_missing_glyph`, must stay the same, because anything parsing the logs depends on them. The conditions must stay exactly the same too. For example, the dock still hides when `Opened` or `ShiftPoolOpen` is true, and `drafting` still needs `draftPlayer >= 0`.

What has to change is the type declaration and its file, plus every reference. That covers all the partial files of `LobbyRulesEditor`, the `BoplReborn.Abilities` files for the training bindings and the siphon, the `AttachTraining` signature and its callers, and the code that creates the session. Comments or docs that mention the old name should be updated as well.

For testing, the build is the main check, since a missed reference will fail to compile. Beyond that, a smoke run should confirm four things: the lobby panel still refuses to open during a draft or while the shift pool is open, Escape and gamepad East still close it, Russian and English labels still come from `LobbyText`, and the lobby log lines are byte-identical to before. A grep for the old name that returns nothing, including in string literals, rounds it off.